The data-layer code in this area is hard to read because its variable names are unclear or misleading. In GetLotInfo, the string that holds the SQL query is named retVal even though the method returns a Lot. The exception variables are named cxc4. Readable, accurate names are wanted so maintainers can follow the code quickly, with no change in behavior.

Right now GetLotInfo builds its SQL text with string.Format and stores it in a local called retVal, then assigns that to cmd.CommandText. The method actually returns the lot object, so the name suggests a return value that does not exist. In the earlier method of this file, retVal really is what gets returned, so reusing the name for a query string in the next method is doubly misleading. Both catch blocks name the exception cxc4, which is unclear, and pass it to BRILEVIO.Log.Logging.Fatal. I'll rename the query string to sql and the exceptions to the conventional ex. A related cleanup elsewhere renames minUserPwDate to minPreviousPwDays so that it matches MinPreviousPwDays.

This is purely a rename. I must update every use, such as the CommandText assignment and the Fatal calls, so nothing is left referring to the old names. The query text, its placeholders and the logging stay exactly the same. I should check that no other local named sql or ex already exists in these scopes and causes a clash. No new test logic is needed. A clean compile plus the existing behavior of GetLotInfo returning the lot number and expiration date is enough to confirm nothing changed.